The time fields on index archive values, and on the related value type, currently come out formatted like dates. The time column holds a timestamp, so users see a date-style string where they expect a time of day. These fields should show just the hour and minute, and be empty when the value can't be read.

At the moment the constructor reads both the date and the time columns through the inherited GetValueAsDateString. Whatever formatting that reader applies to dates therefore also lands on the time column. The time value is a timestamp, so Time ends up rendered as a date rather than a time of day. The existing comment even notes this shared formatting. The sibling class that copies IndexArchiveValue has the same problem, so I need to fix both together.

I don't want to change GetValueAsDateString itself, because Date still depends on it. Instead I'll read the raw string with GetValueAsString and pass it to Libs.Utils.TryConvertUnixTimeStampToDateTimeAndFormat with an "HH:mm" format. Because that helper is a Try method, a missing or unparsable value gives string.Empty. It probably shouldn't throw, but I still need to check what the helper does with a null input. I'll also update the comments in both classes. A test should confirm that a known Unix timestamp yields the expected HH:mm string, that bad or missing input yields an empty string, and that Date is unchanged.